When an RPC handler behind the authentication interceptor fails with an ordinary exception, the client is told "Authentication failed: Authentication error occurred" with status Unauthenticated. The log also records an authentication error, even though the caller was authenticated. Handler failures should reach the client and the log as what they are. Only real authentication problems should be reported as Unauthenticated, so that genuine service bugs are not hidden behind misleading auth errors.

Right now the interceptor awaits `continuation(request, context)` inside the same try block that computes the payload hash and calls `_authenticationBroker.ValidateAndConsumeHash`. That try has a general catch that logs "[AUTH] Error during request authentication" and throws a new Unauthenticated `RpcException`. As a result, any non-RpcException thrown by the real handler, for example an `InvalidOperationException` or a cancellation exception, is rewritten as an authentication failure. The RpcException catch also sits around handler calls it was never meant to cover. I want the try/catch to cover only hashing and validation.

I will declare `callerIdentity` as a `WindowsIdentity` before the try and assign it inside. After the catches I will run the continuation in its own try/finally that still disposes the identity, so disposal still happens when the handler throws. Definite assignment holds because both catch blocks exit by throwing. The null-identity path also throws before the continuation runs. A test should check three things: a handler exception reaches the client with its own status rather than Unauthenticated, no auth error is logged for it, and the identity is disposed after both successful and failing handler calls.